Two test fixtures each spell out the same finger-drag sequence inline: hover an object, touch down, move over several frames, then lift. That duplication is easy to get subtly wrong. Tests need one shared way to simulate a vertical drag that starts on a given object.

The parking tests and the park-and-build tests each set UICamera.hoveredObject to the start object. They then loop i from 0 to 5, calling EngineLoop.SetTouch at (640, 360 + dy*i) with Began on the first step and Moved after that, and advance 0.1 s per frame. Finally they send Ended and advance one more frame. One copy advances with Run and the other with EngineLoop.Frame directly, and one hardcodes 410 as the end y instead of deriving it from the step size. The copies are drifting apart. The EngineFrames class already holds Run and Pump, so I'll put a static helper next to them. It takes the start object and the per-frame dy, and its end point is computed from dy*5 so the two ends can't disagree.

Inside EngineFrames I qualify types with UnityEngine because I'm not sure what that file imports. The helper uses Run, so the ParkAndBuildJobs caller moves from Frame to Run, and I should check that Run does the same thing. Both callers shrink to one call. The existing asserts, that the market moves more than 20 units after each drag, still cover the behaviour.